The sale/clearance fragment in the Android app no longer compiles against the current shared code. The filter fragment's constructor parameter has a different name now, and `Platform.CurrentActivity` no longer resolves cleanly. Please get this fragment building again. It should behave exactly as before: it creates the filter fragment only when none exists yet, and it loads the banner image in both layout branches.

Today the fragment creates `SaleClearanceFilterFragment` with the named argument `useParentLayoutBuilder: true`. The constructor no longer has a parameter by that name; it is now called `isStandAlone`, so the call fails to compile. I keep a named argument, switched to `isStandAlone: true`. Passing the bool positionally would also compile, but a bare `true` in the middle of the argument list says nothing to a reader. Before I settle on `true`, I need to confirm that `isStandAlone` really means what `useParentLayoutBuilder` meant. If the rename also flipped the meaning, the value has to flip too, or the filter fragment will lay itself out wrongly.

The two Glide calls use `Platform.CurrentActivity`, and `Platform` is probably ambiguous now because another type of that name is in scope. I write `Xamarin.Essentials.Platform` out in full at both call sites. A using alias would work too, but the fully qualified name keeps the fix local and obvious. Other files are moving to the renamed `SearchType` members in the same sweep, so this is part of a wider compile fix. A check should confirm that the project builds and that the banner still loads in both the orientation-watch branch and the sized-to-`OuterContainer` branch.